When a voice mail is played and then sent to my phone (or the other way round) while a job is still running, the earlier queued request still runs once the worker is free. Only the user's latest request should run, so a stale playback or call doesn't follow the newer action.

The play and to-my-phone handlers each call CancelAsync on both workers. If their own worker is busy, they park the item in m_oNextPlayItem or m_oNextToMyPhoneItem. Nothing clears the other handler's parked item, though. So a play request waiting behind a busy worker survives a later to-my-phone click and starts afterwards, and the reverse happens too. The comment already says both jobs are asked to stop. I'll make it true for waiting jobs as well: each handler nulls the other kind's pending item, and its own pending item is still replaced. That is smaller than merging the two queues into one, and it keeps the separate workers.

This breaks the existing voice test. It clicks play for two mails and then to-my-phone twice in one Run, and only then waits for the opener of the 15_10_00 mail. With the fix, that play request may still be parked when the to-my-phone clicks arrive, so it gets dropped and the wait never succeeds. The test should wait for the opener first, then issue the to-my-phone clicks in a second Run checked for "error", then wait for a call record.